The opened-chest count is saved with the rest of the player data, but it is never read back when player data loads. After a restart it falls back to zero, and that progress is lost. The count should persist across sessions like the other counters.

Right now PlayerDataLoad reads each die-type counter, such as KEY_DIETYPE_DEADLINE and KEY_DIETYPE_WIND, into the Player singleton through its setters. The save path writes KEY_OPENCHEST_COUNT from GetOpneChestCoutn(). A comment on that save line even admits the value is never read back. The result is that the stored value sits unused and the in-memory count starts at whatever Player defaults to, probably zero.

The fix is small. In the load path, next to the die-type counters, I call SetOpenChestCount with GetInt(KEY_OPENCHEST_COUNT, 0). The default of 0 covers existing saves that have no stored value. Then I drop the stale comment. I leave the getter's odd spelling alone, because renaming it would touch every caller. Probably Player already has SetOpenChestCount; if not, it needs adding. A test should save a nonzero chest count, reload, and check that the getter returns the same value. It should also check that a fresh save loads as 0.